The barcode renderer can disagree with its own layout. Whether the title and the code text get drawn depends on the settings, not on whether room was reserved for them. They should appear exactly when the layout made space for them, so nothing overlaps the bars.

In the render step I clear the bitmap, draw the title if Title is non-empty, draw the barcode at barCodeTop, and draw the code text if ShowCodeString is set. The title rectangle uses _titleSize.Height and the code text rectangle starts at codeStringTop with _codeStringSize.Height. So the vertical layout comes from the measured sizes, but the decision to draw comes from the raw properties. If the measuring step leaves a size empty while the property still says "show", perhaps because of how it handles certain inputs (that still needs a look), the text is drawn into a zero-height band or over the bars. The reverse case leaves an empty reserved gap.

I'll key both draw decisions off the same measured values, !_titleSize.IsEmpty and !_codeStringSize.IsEmpty, so layout and painting share one source of truth. I'd rather not re-check the properties in both places, because that invites the two checks drifting apart again. A test should check that with no title, or with ShowCodeString off, nothing is painted outside the barcode area. It should also check that with both enabled, the title and code text land in their reserved bands.